The delayed-activation method on our animated panels is misspelled "OnAactivateDelayed" on every panel class: the arty skill panel, message panel, rate panel, summary panel and start-game panel. Every caller has to copy the typo. The method should be spelled correctly, as OnActivateDelayed, across all panels and their call sites, so the API reads properly and is easy to find and use.

Each of these panel classes defines its own public method that schedules OnActivate with Invoke after a given delay. Most of them also set isOrderPlaced; PanelArtySkill's version only calls Invoke. The name has a doubled "a" in all of them. ManagerLevelup calls it on panelArtySkill, messagePanel, ratePanel, pinPanel and buyProPanel, and StartGamePanel calls it on mLevelup.purchasePanel. Nothing about behaviour is wrong. The need is readability and discoverability, because anyone typing "OnActivate" does not find the delayed variant. I am keeping each class's method body as it is, including the delays at the call sites and the conditions around them (the day checks, the isAndroid checks, the RatePrompt check).

I am renaming rather than adding a correctly spelled alias. An alias would leave two names for the same thing on every panel. The method is only called directly, never through a string-based Invoke or SendMessage on its own name. The string passed to Invoke is "OnActivate", which stays the same, so a rename cannot silently break a reflective lookup. I still need to check the rest of the project for any remaining reference to the old name, for example on the panel types behind pinPanel, buyProPanel and purchasePanel, and in any UI event wiring. Since C# resolves the calls at compile time, a clean build is the main test. A quick play-through that reaches the level-up panels confirms they still appear after their delays.